When the checker XML config fails to load, the failure should not stick. Today the first failed load leaves a half-initialised config cached, so later validation calls skip the retry and run with bad or empty checker rules instead of trying the load again.

Right now the method assigns a fresh CheckerXmlMapManager to the _xmlConfig field before calling LoadFromXml(_checkPath). If the load returns false, it throws "Load {0} error.", but the field is already non-null. On the next call the null check fails, the load is skipped, and _xmlConfig.Config is handed to CheckerHandle even though it never loaded. That breaks the promise in the comment that a failure "throws, and the next call retries the load."

The fix is to build and load the manager in a local variable and publish it to _xmlConfig only after LoadFromXml succeeds. Any exception thrown inside LoadFromXml also leaves the field null, which is what we want. I'm not adding locking. Concurrent first calls might both load, but that is harmless and no worse than before. A test should make the load fail once and then succeed, and check that the second call loads again and uses the new config.